A library card keeps its thumbnail frames in memory for as long as the card object exists, and nothing can release them early. When cards are dropped, for example when the folder is closed or files are wiped, their images should be freed so they stop using memory and stop showing.

Right now LibraryCard holds a readonly ImageSource[] _frames plus a _frame index, and the Thumbnail binding reads from it. The only notification is in the frame-switching method, which raises PropertyChanged for Thumbnail when the index moves. Since the array is readonly, the card has no way to drop its images, so they stay referenced by the card and by any view still bound to it. I'll make the card IDisposable and drop the readonly on _frames so Dispose can swap in an empty array, reset _frame to 0, and raise Thumbnail so bound views let go of the old image.

Edge cases: calling Dispose twice, or on a card that never had frames, should do nothing, so an empty _frames returns early. Once frames are empty, the frame-switching method already returns at its length check, and Thumbnail probably needs a look to be sure it copes with an empty array. Whatever owns the cards still has to call Dispose when it drops them. A test should check that Thumbnail fires once and that a second Dispose is silent.